When the refresh interval is set in days, choosing 25 or more days produces a wrong, overflowed countdown, so the refresh fires at the wrong time or never fires. The countdown needs to be correct for any number of days the user enters.

Right now the countdown setup switches on `RefreshEvery` and multiplies a millisecond constant by `this.refresh.refreshRate`. The comment says the result is widened to double before it is stored in `timeLeftTillRefresh`. For days, `86400000 * refreshRate` is computed as an int product, probably because `refreshRate` is an int. It wraps once it passes int's maximum of about 24.8 days' worth of milliseconds, so 25 days becomes a negative value before the widening happens. The minutes and hours branches overflow too, but only at rates far larger than anyone sets. The days branch is the one a user can actually hit.

The smallest fix is to make the days constant a double literal, `86400000.0`. The multiplication then happens in floating point and no cast or type change is needed elsewhere. Changing `refreshRate` to long would touch the settings model, and that still needs a look. I'll also update the comment. A test should check that 25 days gives 2,160,000,000 ms and that 1 day is unchanged.